When an item is not in the inventory, adding, using, or counting it silently acts on whatever entry sits in the first slot. That corrupts the count of an unrelated item and reports a wrong amount. Operations on an unknown item should leave the inventory untouched, and its count should read as zero.

GetPositionInArray matches by reference and takes the first hit. When nothing matches, it falls back to 0, so callers cannot tell "not found" from "found at index 0". AddInventoryItem and UseInventoryItem then change items[0].count. The item-count method reads items[0].count and returns that instead of zero. The fix is to make the lookup return -1 on a miss and have each caller check for it. AddInventoryItem and UseInventoryItem return early on a negative position. The count method only indexes when inventroy is non-null and the position is non-negative, otherwise it keeps its default of 0. I am keeping the sentinel approach rather than throwing, because a silent no-op matches how the code already treats a null inventroy.

Other callers of GetPositionInArray, if any exist, probably need a look for the same negative check. Tests should pin down three things. Adding or using an unknown item leaves items[0].count unchanged. Counting an unknown item yields 0. An item that really sits at index 0 is still found and updated.